Units with multi-hit attacks handle special attacks wrongly in two cases. When the target moves out of range during a normal attack, the special-attack counter is not reset as intended and can be advanced twice in one cycle. During a multi-hit special, the unit leaves the special state after the first hit, so the special can start again before its remaining hits land. Both should behave predictably.

In the normal attack path, when `_attackFirstTargetUnit` ends up closer than `_attackMinReach` or farther than `_attackMaxReach`, the code calls `CheckSpecialMotion()` and switches to Move. The comment there says the special attack count should be reset in that case, not advanced. Then, if `_multiTriggerTickList` is already empty, the block below calls `CheckSpecialMotion()` again. A last hit that loses its target therefore counts down twice instead of resetting. I'll call `ResetSpecialAttackPossibleCount()` in the out-of-reach branch and set a local `isOutOfReach` flag that skips the end-of-cycle check. That way only one of the two updates runs per cycle. Just dropping the first call would not be enough, because the later check would still decrement on a lost target.

In the special path, `_isInvoking` and `_isSpecialState` are both cleared before `SpecialAttackAction` on every trigger, including the first hit of a multi-hit special. I'll keep `_isInvoking` true while `_multiTriggerTickList.Count > 0` and clear `_isSpecialState` only when the list is empty. The special then finishes all its hits, and the last hit still clears the state before the attack, so an early exit on a lost target still returns the unit to normal attacks. Tests should check that going out of reach resets the count exactly once, with no decrement. A completed cycle should decrement once. A special with several ticks should neither restart nor drop out of the special state until its final hit.